The question-loading code in the WeltaRia namespace no longer builds against the current shared types. It still uses older question-type, error-type and answered-by names, and imports namespaces that the project no longer provides or needs. I want it to compile again against today's definitions without changing what it does: the same question types take the same branches, and the same errors go to the same places. Callers that only need the common case should also be able to leave out the trailing options when loading questions, as they already can elsewhere.

The static LoadQuestions routine reads question nodes from XML and applies any EDI value by switching on question.QuestionType. Choice questions look the value up as an answer key. Floating-point questions convert it with Convert.ToDouble and the given format provider. Alphanumeric questions take the string as it is. When an answer cannot be matched, the routine builds PKConversionErrors entries. Missing or removed answers get PKConversionErrorsType.ChoiceMissing, and removed or added questions and groups get QuestionMissing. A preference match is tracked with AnsweredBy.PreferenceFile. None of these names match the current enums, and several using directives, such as ZALDETIA.Interface, ZALDETIA.DataAccessInterface and ZALDETIA.RenderControl, probably point at namespaces that are gone or unused. The file therefore fails to build.

The cause is a rename in the shared types, and other files are being moved to the same vocabulary. In those files QuestionTypes now has FreeNumeric, FreeText, MultiChoiceNumeric and MultiChoiceText. I map each old member by what the code does with it, not by how the name sounds. FloatingPoint goes to FreeNumeric because it converts to a number, and Alphanumeric goes to FreeText. NoChoice goes to MultiChoiceNumeric and MultipleChoice to MultiChoiceText, so both stay in the answer-lookup branch. In the second switch, which only sets gotanswer for free-entry questions, the two free types remain the pair that gets there. For errors, ChoiceMissing becomes QuestionAnswer and QuestionMissing becomes Question. I keep every PKConversionErrorLevel exactly as it is. AnsweredBy.PreferenceFile becomes AnsweredBy.Preferences.

I could add aliases or shims to the enums so the old names keep working. But the enums are shared, other files are already moving to the new names, and keeping two spellings would just let the mismatch come back. Renaming the uses here is the smaller and clearer fix. For the imports, I remove the ones this file does not use rather than keep references to namespaces that fail to resolve. WeltaRia, PKError, CommonLibrary and Preferences stay, along with the System ones.

LoadQuestions has a long parameter list, and the last three usually take the same values. I give questionNameValues a default of null and give trackChangeForEdiValue and skipNewQuestionCheck a default of false. A null default fits the existing comment, which says a null list is replaced with a local one. That has one edge: a caller who relies on the default does not see the matched pairs, so any call that later runs CheckForNewQuestionsAndGroups must still pass a list in. GetAttrValue gets Count = 0, matching the helper in the mull-related file. The default does not change how it fails: a node with no attributes still throws.

Callers that pass every argument still compile unchanged. I still need to look at call sites in other files that may use the old enum names or the removed namespaces. I also need to check that nothing outside this file filters errors by ChoiceMissing or QuestionMissing, since such a filter would now need the new names. Resource strings such as NoDefaultAnswerForQuestion and AnswerHasBeenRemoved stay as they are.

A test should load XML that carries an EDI value for each of the four question types. It should check that free numeric values are tracked as numbers under the given format, that free text is tracked as a string, and that choice values resolve to an answer or raise a QuestionAnswer error at RequiresInput. A removed question should yield a Question error, a preference match should be tracked with AnsweredBy.Preferences, and calling LoadQuestions without the trailing arguments should behave the same as passing null and false explicitly.